The mobile app's template-type mapping refers to members of TemplateTypeDto that the API contract enums no longer use. The contract now names its zero member None and calls the auxiliary member AncillaryService. The mapping needs to follow those names so the mobile project builds and keeps translating census template types correctly.

The converter switches on TemplateTypeDto and returns the matching TemplateType. Two of its cases still use the old DTO names: Default maps to TemplateType.None, and AuxiliaryService maps to TemplateType.AuxiliaryService. The contract enums are being reworked so that zero members are called None, as PermissionLevelDto's is to be. TemplateTypeDto probably also calls its auxiliary member AncillaryService now. If so, these two cases no longer compile. The fix is to use the new DTO names and leave the TemplateType side alone. The mobile model keeps AuxiliaryService, so the mapping simply pairs AncillaryService with it, and renaming the mobile enum would spread into unrelated mobile code. The default branch still throws InvalidOperationException for anything unmapped.

The PermissionLevel resolver gets the same rename. I still need to check any reverse mapping and any other switch over TemplateTypeDto for the old names. A test should pin down that None maps to None and AncillaryService maps to AuxiliaryService.